The pinned-apps list in the dock section of the settings window shows only each app's display name as plain text. That makes pins hard to tell apart at a glance. Several entries can share a name, and nothing visual ties a row to what appears in the dock. Each row should be richer, matching how pinned apps are presented elsewhere. Selecting a row and clicking "取消固定" should still unpin that app, save state and refresh the dock.

Today the settings page builds an ObservableCollection of DockPinnedApp directly from _app.State.DockApps. It binds that to a ListBox using DisplayMemberPath on DisplayName, so each row is just a string. The unpin button enables when the selection is a DockPinnedApp. On click it removes that same object from both the state list and the observable collection, then calls ScheduleSave and RefreshDockPins. A refresh handler clears and refills the collection from state. To show more than a name per row, I want a templated row backed by a small view-model that wraps the model. That lets me add display-only properties, such as an icon, without touching the persisted DockPinnedApp. I'll keep a reference to the wrapped app in an App property. The row look goes in a DataTemplate resource, DockPinnedEntryTemplate, looked up with FindResource. I prefer that to building the template in code, and it keeps styling in XAML.

Because the list now holds wrappers, every place that matches on the item type or fills the collection has to switch to DockPinnedEntry. Removal from state must go through pin.App, since the wrapper is not in DockApps. Removal from pins still uses the wrapper instance. The refill loop must wrap each app. The DockPinnedEntry type and the template resource still need to be created, and FindResource will throw if the key is missing. A test should check that unpinning removes exactly the selected app from State.DockApps and from the visible list. It should also check that a refresh rebuilds one entry per pinned app.